The difference-type values are named inconsistently across comparison and scripting code. Some code uses Identical and Alter, other code uses Same, and the rebuild decision names vary too. The alter scripters need one clear vocabulary for "no difference" and "has a difference", so that comparisons read the same everywhere and mismatched names stop causing confusion.

In AlterEnumScripter, the code asserts through RgcAssertions.FailIf that the values difference is DifferenceType.Identical. Any other change should already have become a drop-and-recreate. It then emits an owner change when ownerDifference is not Identical. Elsewhere the same idea is written as Same, and BasicStringComparer produces Alter or Identical. The enum is being settled on Equal and Different, so the enum scripter has to compare against Equal in both places. I am keeping its behaviour as it is: it still fails loudly on a non-owner difference and still takes the owner from the reconstructed source object.

This is a rename, not a logic change, so I am not adding a helper such as an IsEqual method. That keeps every call site a direct enum comparison. The function, procedure, view, table, composite type and sequence scripters, the comparer and IsEqualIgnoringName all move to Equal at the same time. The rebuild decision names and the "owner" split key change alongside. Any other file still using Identical or Same probably needs a search. A test should cover two cases: an owner-only enum change yields an owner alter, and a values change trips the assertion.